The UI test classes each repeat the same reflection code. They call a control's protected On... methods (OnClick, OnDoubleClick, OnMouseDown and so on), and several keep their own private-field reader. DrawingTests, TextImageTests and FileTests each carry their own version, and the helper module has yet another. These copies differ slightly in how they walk base types and what they return when nothing matches. I want the test suite to use one shared way to raise a control's events and one shared way to read private fields, so the behaviour is the same everywhere and new tests stay short.

Right now DrawingTests declares a Flags constant (Instance Or NonPublic). Its Raise looks up the named method on GetType(Control) and invokes it inside Ui. It also does the same lookup inline twice to double-click ColorMain1 and ColorMain2 through UiAsync. It has a private Field that walks base types and returns Nothing when no type has the field. TextImageTests has Priv, which does the same walk but has no Nothing guard, so it would fail on a missing field instead of returning Nothing. FileTests reads page_infos directly off PrintPreviewControl. The helper module already has a private Field that loops While t IsNot Nothing, and ClickControl does its own OnClick invoke.

I will make the module's Field public and add a public Raise(c, name, e) beside it. Raise does only the GetMethod/Invoke and must be called on the UI thread, so callers still choose Ui or UiAsync. That choice matters here: the double-click opens a modal colour dialog, which PickColour then has to answer, so that call has to stay on UiAsync. DrawingTests keeps its own Raise wrapper, because it marshals to the UI thread and the callers rely on that. That wrapper now delegates to the shared Raise, and I can drop Flags and the local Field. Because UiHelper is a Module, TextImageTests and FileTests can call Raise and Field unqualified. Priv's callers move to Field, which returns Nothing on a miss rather than failing on a Nothing base type.

No new test is needed. The existing colour swap, double-click, font-dialog, preview-click and mouse-drag tests should pass unchanged, and that shows the shared helpers act like the copies they replace.